The video downscaling helper in WorkMediaShrink has a bit of clutter. Its default maximum side is a hard-coded 1280 that sits apart from the named video limit, and it has casts that do nothing. This should be tidied so the limit is defined in one place, without changing any behaviour.

Fit takes a width and height plus an optional max, which defaults to a literal 1280. It scales down so the longer side fits, and its local Even helper rounds each side to an even number of at least 2, because H.264 wants even dimensions. Even already returns uint, yet the tuple casts each result to uint again. In the transcode path, props.Width and props.Height are explicitly cast to double before the zero checks. The only caller shown passes VideoMaxSide anyway, so the literal default is a second copy of the limit that can drift out of step. I make the default VideoMaxSide. That needs it to be a compile-time constant, which I still have to confirm. I also drop the redundant casts.

I keep the optional parameter rather than removing it. That leaves any other caller intact, and I should check whether one exists. It is also the smallest edit. Removing the double casts relies on implicit widening from the property types, which are probably integer. The rounding, the floor of 2, the max-side check and the zero and duration guards all stay the same. A test should pin down that Fit returns even sides of at least 2 and never upscales.